GetByte, GetChar and GetGuid in the Db2 reader are unimplemented stubs, but each one declares a local result variable, leaves a blank line, and then returns it. That pattern suggests something is still to be filled in. These methods should plainly show that they return 0 without reading anything, and their behaviour must not change.

Each of the three stubs sets a local iRet to 0 and returns it. Nothing in between touches Data or iInd. The doc comment above GetByte already says the method returns 0 and leaves Data and iInd untouched, so the body is noise that hints at unfinished work. I'll replace each body with a direct return of 0. The signatures stay as they are, including the ref parameters and the int return, because callers probably rely on that shape, and it matches the implemented getters such as GetShort and GetDouble.

I'm not adding new behaviour, such as actually reading the column, because the aim is clarity and not a feature. The result is identical: 0 is returned and the caller's Data and iInd values are unchanged. A small test should pin that down for GetByte, GetChar and GetGuid. It should pass in sentinel values and check that they survive the call and that the return value is 0.